The module's routines that grow a profile's segment buffer, free a block buffer and clear a profile's node list have no matching C# layouts for the containers they work on. Today they cannot be written against typed fields. I want those containers described in the std namespace with their real shapes: a segment vector, a block buffer whose capacity is counted in bytes, and a singly linked node list with a count. I also want the allocator tags and 8-byte slot types those routines pass around.

The std namespace already holds empty tag structs such as ValueHolder and OperandBlock. It holds an 8-byte _Iterator_base12 and a vector of SIM_API.ReportEntry laid out as _Myfirst, _Mylast and _Myend. Segment appending, block release and list clearing need the same kind of typed layouts. I follow the existing pattern and do not invent a generic wrapper. A vector typed on Profile.Segment lets AppendSegment take the size as _Mylast minus _Myfirst in elements. It grows to 1 from empty and doubles otherwise, then scales by sizeof when copying and freeing. The block buffer is different: its capacity is in bytes, so I declare its three pointers as byte pointers, and ReleaseBlocks can free _Myend minus _Myfirst directly before nulling all three.

For the list I only model what ClearProfileList touches: a head pointer and a count, and a node whose first field is _Next. The walk stops at null, frees each node at sizeof of the node, then resets head and size. An empty list is just a null head. BlockContainer stays opaque at 24 bytes, the size of three pointers. ClockTrace and HolderEntry are 8 bytes, the cutter or holder pointer in the first word. The allocator structs and the two variadic-args tags carry no data; they only mark parameters, as BlockAllocator does in ReleaseBlocks.

Tests should cover several cases. Appending to an empty vector gives capacity 1. Appending past capacity keeps earlier segments in order. Releasing leaves all three block pointers null. Clearing a populated list leaves a null head and size 0.